When the report wizard builds a tabular report across several pages, the page footers are wrong. Each page should read "1 of N" through "N of N", where N is the total number of pages in the whole report. Today the numbering does not follow the whole report. This matters most when exporting to a file such as text, where readers rely on the footers to follow and reassemble the pages.

The tabular report appears to be produced page by page. The "X of Y" footer is probably computed from each page's own render pass, not from the finished report. A footer that only knows its own piece can show "1 of 1" on every page, or a total that keeps changing. I still need to check how the page generation loop passes page number and page count into the footer. The fix is to track one running page index and to learn the final page count before the footers are written. That could mean a counting pass first, or filling the totals in once every page exists. Renumbering only inside each chunk looks convenient in the code, but it would keep the bug.

The test needs enough rows to span more than one page. I plan 89 tasks fed through an XML data source into a workspace dataset and a saved grid layout. The test runs the wizard with "tabular" output, "file" destination and the ExportTxt format, then pulls every "\d+ of \d+" match from tasks.txt. It asserts more than one page, and that the matches are exactly 1..N of N in order, where N is the number of matches. The row count is a guess at crossing a page break. The first assertion guards against the single-page case, which would pass trivially.